Across the application, wherever a path is built from the program folder, the code calls ToString() on Application.StartupPath. That property is already a string, so the call does nothing. It shows up in the NFe/CC-e PDF and XML path construction, the backup XML folder and the integra.png icon check in many forms. It adds noise to long expressions that are already hard to read, and it can trigger analyzer warnings. The redundant call should go everywhere it appears. Every folder, file name and icon choice must stay exactly as it is now.

Application.StartupPath in WinForms returns a string, so Application.StartupPath.ToString() returns that same value. In this file the redundant call sits at the start of every path expression. These build the DANFE PDF folder under NFe_PDF and the authorized XML under NFe_XML\...\autorizadas. They also build the cancellation event XML under canceladas, the CC-e event XML under cc_e and the CC-e PDF folder under CCe_PDF. Each expression is already long. It strips '.', '/' and '-' from the logged-in company's CNPJ, picks "homologacao" or "producao" depending on whether ConfiguracaoAmbiente equals "2", and for the XMLs adds year and month folders taken from NFeDataEmissao or CCeDataAutorizacao. The extra ToString() adds nothing to that.

There is no functional bug here, only code smell. The aim is to remove the call and leave every resulting string byte-for-byte the same. Removing ToString() does not change the concatenation: C# string + string produces the same result either way. So the directory that Directory.CreateDirectory creates for pathPDF stays the same, and so do the file names checked for the XMLs.

I considered a bigger cleanup while I'm in these lines. The code repeats the CNPJ sanitizing and the environment-folder ternary many times, and it concatenates backslashes by hand where Path.Combine would do. Pulling out a helper that returns the base per-company, per-environment folder is tempting. I'm choosing not to do it now. It would touch many files at once, and a small mistake in a helper, such as a missing separator or a different Replace order, would quietly move where PDFs and XMLs are written or looked up. Folders that already exist on customer machines depend on the exact layout. Path.Combine also behaves differently from plain concatenation when a segment starts with a separator. Keeping this change mechanical makes it easy to review and leaves no doubt about behavior.

The same pattern appears elsewhere and should change together so the codebase stays consistent. The report class that exports NFe and CC-e PDFs uses it for NFe_PDF and CCe_PDF and for the PDF_CCE directory check. The XML backup form uses it for BackupXML and NFe_XML. Several forms in Util and Cadastros use it in the File.Exists check for integra.png that picks the window icon. A project-wide search for "StartupPath.ToString()" should find every remaining occurrence, and I should probably also check for other redundant ToString() calls on string properties nearby. I'll leave existing oddities alone, such as PDF_CCE being created while exports go to CCe_PDF. Changing them is outside this cleanup.

Edge cases are few. StartupPath does not return null in a running WinForms app, so dropping ToString() cannot bring in a new null case. If it ever did return null, the old code would throw while the new code would treat it as an empty string. That difference is theoretical. The mixed use of verbatim strings (@"\NFe_PDF\") in this file and escaped strings ("\\NFe_PDF\\") in other files stays the same, and both produce identical text.

A useful test confirms the paths are unchanged. With a sample CNPJ such as "12.345.678/0001-90" and ConfiguracaoAmbiente set to "2", the PDF folder should end in NFe_PDF\12345678000190\homologacao. The authorized XML path should end in \autorizadas\<chave>-procNfe.xml, and with "1" the folders should switch to producao. Beyond that, a build and a quick manual check that DANFE and CC-e printing still find their files is enough.